The product-specific controls still sit under the old I3DVR_Specific namespace in GraphicControls, but this branding should be PELBETRO. Move every control, including the offline remote setup form, to PELBETRO_Specific so the codebase reflects the product it ships as and every consumer builds against the new name.

Right now the remote setup form declares itself in GraphicControls.Controls.I3DVR_Specific.Remote_Setup. It pulls in Main_Form, Globalization_Interface and Parent from the same I3DVR_Specific tree. Every sibling control sits under that tree too, and consumers refer to it. ClientInterface's MainForm uses it in using directives, in its base class list and in fully qualified names such as SEARCH_SOURCE.NETWORK and Video_Display.SetRotateEventArgs. Other places do the same: IPUser, the Schedule_Backup form and a GraphicControls.Controls.Misc file that calls Record_Mode.TimeZoneLookupTable.

A namespace alias or a forwarding shim would leave the old name in place, so I am doing a straight rename across the whole tree. Here I change the namespace declaration and its three using directives. The work is mechanical, but it has to be complete. Any fully qualified reference, alias or designer file that still names I3DVR_Specific will break the build. I also still need to check whether resource lookups or serialized type names embed the namespace string. The test is simple: the whole solution compiles, and a search for I3DVR_Specific finds nothing.